The ladders are told apart by their short names, which cannot distinguish the five competition ladders, and every competition can be shot with any weapon. Each competition should instead belong to one weapon type (SMG, Assault, Shotgun, Pistol, Rifle) and run only its own event sequence when the player holds a weapon of that type. The Daily ladder should also count the sideshow bullseyes the player hits and hand that count on in the range results, so the results screen can pay for them.

When the range handler sets up an action range, it reads currentLadder.ladderNameShort and branches on "Action" and "Competition". All five competition ladders share the short name "Competition", so the name says nothing about a weapon. The catalogue now gives the ladders full names like "SMG Competition" or "Rifle Competition", each tied to a WeaponType, and shortens "Marksman Ladder" and "Daily Ladder" to "Marksman" and "Daily". So I'll switch the comparison to currentLadder.ladderName. The competition branch will match ladderName against the active weapon's type string plus " Competition", computed once from GlobalControl.ACTIVEWEAPON.weaponType before the branch. The "Action" check keeps the same literal, but it now looks at the full name, so I still need to confirm that ladderName really is "Action" for the action ladders.

I prefer the full name over keeping the short name and also checking the ladder's weapon type, because the catalogue now says the code tells ladders apart by their names. WeaponSway's bipod check is moving to ladderName == "Marksman" as well. Matching on the weapon type has a side effect: if the player holds a weapon of another type, no competition sequence loads. The map view handles that by equipping an owned weapon of the right type when a competition is selected. It only does that if the player owns one, and I should check that the enum's ToString output ("SMG", "Assault" and so on) matches the name prefixes exactly.

For the Daily results, I'll add a public bullseyes counter next to bonusPoints and copy it into result.bullseyes where LASTRANGERESULT is built. The field on the result type and the code that increments the counter on a bullseye hit are in other files. A test should play the Daily ladder and check that the results toggle reads "Bullseyes" with the prize of 10 per bullseye. Competitions should only run with a weapon of the matching type.